The files under the Prenotazioni namespaces carry many stale or unneeded `using` directives. They point at namespaces that are no longer used there, such as Libreria.ModelliStampe, LibreriaWS, Planning.ClassiDiSupporto and Libreria.Commands. This clutters the code and may tie it to libraries it no longer needs. The imports should be trimmed to what the code actually uses, and the build must stay unchanged.

This file imports a set of namespaces that I expect its body no longer touches: Libreria.Commands, Libreria.VVM, LibreriaWS.DataAccess, LibreriaWS.VVModel, Planning.ClassiDiSupporto, and the Libreria.ModelliStampe branches (Conteggi, Modulistica, Prenotazioni and the root). I am dropping those and keeping Libreria, Libreria.GestioneTabelle, GestioneAnagrafica, LibreriaHotel and the Planning VVModel and DataAccess imports. I am doing this per directive rather than with a blanket tool pass, because removing a namespace can change how a type name resolves. If two namespaces exported the same simple name, the remaining one now wins. If a removed namespace held extension methods, the calls that used them stop compiling.

Sibling files in Prenotazioni.VVModel and Prenotazioni.DataAccess get the same cleanup. Where a name would be ambiguous between the imports that remain, they gain explicit aliases, such as `Servizi = Prenotazioni.Model.Servizi`. There is no behaviour to test. The check is a clean build of the whole project with no new ambiguity errors, plus a look at any extension-method calls in this file.